When a text is deleted from the VIP dictionary, the confirmation comes from a resource named DICT_DELETE_FAIL even though it reports success. The name is misleading and invites someone to "fix" the text or reuse the key wrongly. The success key should be named to match its meaning.

Right now, when DictText.UsunNazwe returns true for the patient VIP sub-type, the handler removes cbEdit.Text from the combo items and shows Resources.DICT_DELETE_FAIL. That resource's text actually says the deletion succeeded, so what the user sees is correct, but the key name says the opposite. Its siblings are named DICT_ADD_SUCCESS and DICT_DELETE_NOT_EXISTS, which makes the odd one out plain. Swapping the message text would break what users see, so I rename the key to DICT_DELETE_SUCCESS and keep its Polish string unchanged.

Renaming the property in the Properties resources class means every reference to DICT_DELETE_FAIL must move to the new name, or the build breaks. I still need to search the solution for other callers besides this one. Any test should check that a successful UsunNazwe call removes the item and shows the success message.